The ASP.NET Core viewer host has fallen out of step with the shared viewer back end. The back end's namespace, configuration type, response type, id types and JSON options have been renamed, and this host still refers to the old names, so it no longer builds. There is also a behaviour bug: POST /reports/{reportId}/values reads the body as render settings and starts a render, when it should return the report's parameter values. The Core and OWIN hosts should build against the current back end, and both should answer /values with parameter values taken from the request body.

Today ViewerEndpoints.Configure takes a configuration object of an unclearly named type and sends every route except /language to a back-end class whose name is just as opaque. Responses are ResponseFactory values. Ids are cast to StrongId<ViewerIdKey> for view, task and export routes, and to StrongId<DocumentIdKey> for document-session routes. ReadBodyAsync deserializes with options from a third unclear type. The shared back end now sits in GrapeCity.QuaveRen.Web.Viewer.Endpoints and uses ViewerContext, ReportEndpoints, HttpResult, TypedId<ExportTask>, TypedId<DocumentTask> and JsonDefaults.JsonSerializerOptions. Most of my work is moving each call site to those names while keeping the argument order and the choice between compressed and plain writes exactly as they are.

The /values route is the part that changes behaviour. Right now its lambda reads RenderSettings from the body and calls Render with the same arguments as /render, and a comment admits the two routes are the same. A client asking for parameter values gets a render result back. The partial class ParameterValuesHandler already has a ParameterValues method that reads the query from the body and calls the parameter-values logic, but nothing routes to it. I will map /values to a ParameterValuesHandler instance and give that class an internal ViewerContext config field, set once when the routes are configured. I also have to move its types from ReportParametersHandler to ReportEndpoints.ParameterValuesQuery and ReportEndpoints.ReportParameterValues. I could write another inline lambda instead, but that would duplicate a handler that already exists and carries the right comments.

The OWIN bridge needs the matching fix. Its /values route currently calls GetParameterValues with only the report id and config. It should parse ReportEndpoints.ParameterValuesQuery from the body and call ReportParameterValues, so both hosts behave the same. Other places need the renames too: the OWIN bridge's remaining routes, the HttpResponseAdapter and HeaderDictionaryAdapter in the Core host (now implementing IHttpResponse and IHeaderCollection), the OWIN response wrapper and its header alias, and both registration extensions, which should build their configuration from a RenderTaskManager into a ViewerContext. OwinViewerBridge has to become partial in the file that holds its response wrapper, since the other file already declares it partial.

I want to leave some quirks exactly as they are. Progress still parses its id with TypedId<ExportTask>.Parse, while the other routes use an explicit string cast. ExportDocument still takes config before renderSettings, the reverse of ExportReport. The /export/{exportId}/{reportId} route still ignores reportId. Only toc, page and delayed page use WriteToResponseCompressed, and the rest always pass false. /language still returns the raw first Accept-Language value, or an empty string when the header is missing, now wrapped in HttpResult.Ok.

For edge cases: ParameterValues casts the reportId route value without checking it and reads the body without checking it, so /values still expects a body. An empty body will probably make the deserializer throw, as it already can on /render. The handler instance is shared by every request, but it only holds the config reference, which does not change after configuration. I still need to check that ViewerContext is safe to share the way the old config object was.

Tests should check that POST /reports/{id}/values with a parameter-values query in the body returns parameter values and not a render result, on both Core and OWIN. They should also confirm that /render still renders, that toc and page responses are deflate-compressed only when the client accepts deflate, that the progress and cancel routes reach the right task, that document-session routes still resolve their document ids, and that /language echoes the header or returns an empty string.